When a Mercado Libre claim offers the "allow_partial_refund" option, choosing it does nothing today: the app only recognizes "partial_refund", so the seller cannot offer a partial refund through that option. It should be handled exactly like "partial_refund", including its percentage check.

The switch maps an action key to an endpoint, an optional body and a Spanish description. Only "partial_refund" reaches "expected-resolutions/partial-refund", and only when porcentaje is strictly between 0 and 100. An "allow_partial_refund" key falls through to the default arm and yields (null, null, null), so the action is probably dropped or rejected upstream. That would fit with two of the other keys, which carry the "allow_" prefix (allow_return, allow_replace). I'll add "allow_partial_refund" to the existing arm with an `or` pattern and keep "partial_refund" too, in case other callers still send it. Adding a separate arm would just copy the same tuple.

In C# the `when` guard applies to the whole `or` pattern, so both keys get the same 0–100 exclusive bounds. Values of 0, 100 or out of range still fall to the default arm. Tests should check that both keys with 50 produce the partial-refund path, that the body's porcentaje_reembolso equals the input, and that 0 and 100 still return nulls. The code that builds the list of offered options probably needs a look to confirm which key it actually emits.